The mock server's quest generation has two faults. When no CityUpgrade quest is open but no city-upgrade candidate building remains, the first new quest ends up empty instead of falling back to a regular building quest. Repair quests appear only for damaged buildings whose type happens to be the enum default, so most damaged buildings never get one. Every damaged candidate should get a repair quest.

In quest creation, isCityQuest is true for the first iteration (i == 0) whenever CurrentQuests holds no CityUpgrade quest. The building is then taken with PopFirst from possibleBuildingQuests[QuestType.CityUpgrade]. If that list is empty, the pop probably yields null, and the null check below ends creation early, so regular quests that could have been made are lost. I add a further condition so isCityQuest also needs the CityUpgrade list to have Count > 0. Then the first slot falls back to PopRandom on the Regular list. I keep the existing null check as the normal way creation stops once regular candidates run out.

In the repair section, each entry in damagedBuildings is filtered by Type == default(BuildingType). That is a type check, not a damage check, so most damaged buildings are skipped. I change it to test IsDamaged, which should be true for everything collected as a candidate. Tests should cover an empty CityUpgrade list on the first pass and damaged buildings of a non-default type.